The encrypt and decrypt methods in the Encryption class create a crypto provider, a transform, a memory stream, a crypto stream and a writer or reader on every call, and never release any of them. Under repeated use this leaves unmanaged crypto handles and buffers to be cleaned up by the finalizer instead of promptly. Every object these methods create should be released as soon as each call finishes, including when an exception is thrown. Callers must see exactly the same behaviour: the same Base64 output for a given input and the same round-trip result.

Both methods build a DESCryptoServiceProvider in CBC mode, then chain a MemoryStream, a CryptoStream and a StreamWriter or StreamReader. The transform from CreateEncryptor or CreateDecryptor is passed inline and never kept. Encrypt writes, flushes, calls FlushFinalBlock and reads the buffer through GetBuffer and Length. Decrypt returns reader.ReadToEnd(). None of these objects is disposed, and no try/finally covers the path where an exception is thrown. The provider and the transform are the objects that matter most, because they probably hold native handles.

I want a using block for each object, so the transform needs its own local variable. Passing it inline would leave it undisposed. Disposing the writer or reader cascades down to the crypto stream and the memory stream. That cascade means the return has to happen inside the innermost scope. Encrypt reads memoryStream.GetBuffer() and Length, which must happen before the stream is closed. Decrypt has to finish ReadToEnd before the reader goes away. Returning from inside the using blocks is the simplest way to keep that order. A single try/finally would also work, but nested usings make the lifetimes obvious and still cover the exception paths. Some objects will be disposed twice, once by the cascade and once by their own using, which these types tolerate.

On edge cases, the null check stays ahead of everything, so nothing is created on that path. If FromBase64String throws on malformed input, the provider is already in its outer using and still gets disposed. A CryptographicException from ReadToEnd on bad ciphertext now also releases everything. In Encrypt, FlushFinalBlock is called before disposal, so I expect the crypto stream's own close to skip a second final block. That is worth confirming against the runtime the project targets.

No signatures change, so callers need nothing. Tests should check that a round trip returns the original string, including an empty string. For a fixed input, the Base64 ciphertext should match what the current code produces. Invalid Base64 and tampered ciphertext should raise the same exception types as before.